In the meter control, several explanatory comments sit one line below the code they describe. The XML summaries on the needle position and velocity fields end up attached to the SWR fields instead of the PWR ones, so IntelliSense and generated docs show the wrong field's explanation. The same misplacement hits the stiffness and damping fallbacks, the NaN reset, and the S, SWR and ALC arc drawing. Each comment should come right before the statement or field group it explains, with no change in behaviour, so readers and tools see the intended notes.

Right now the field block at the top of Smittari opens with nykyinenSuhdePwr and only then has the /// summary explaining that positions are fractions of the 120° sweep. C# attaches an XML doc comment to the member that follows it, so that summary belongs to nykyinenSuhdeSwr, and PWR gets none. The velocity summary has the same problem: nopeusPwr comes first, then the summary, which lands on nopeusSwr. Above nopeusPwr there is also a short Finnish line saying the velocities are added. It tells the reader nothing the English summary does not already say better.

The same off-by-one pattern shows up in the method bodies. In AnimaatioTimer_Tick the comment about values of 0 or less and NaN falling back to 8 and 0.5 comes after the jaykkyys assignment it explains. In the clamp section the note about Math.Max and Math.Min passing NaN through comes after the PWR NaN check. In OnPaint the comments for the S arc (black up to S9), the SWR colour bands, and the ALC green/red split each come after the first DrawArc of their pair. So a reader meets the first statement with no context and then reads an explanation that seems to be about the second one.

The fix that fits the code is to move each first statement or declaration below its comment, not to move the comments up. The comments already sit one statement below the Finnish section headers and inline notes, such as "Nykyiset sisäiset arvot…" and "Otetaan käyttäjän jäykkyys…". Pulling the code down keeps those headers first, then the English detail, then every line the detail covers. For the field groups, this makes the summary attach to the PWR field. I accept that the other three fields in each group still have no summary of their own. Repeating the text four times would be noise, and the block reads as one group. I'll drop the redundant "Nopeudet lisätään" line instead of keeping it awkwardly between the header and the summary.

Edge cases are mostly about not changing meaning by accident. Every moved line has to stay in the same order relative to the other statements. In the tick handler, jaykkyys must still be set before vaimennus and before anything that reads either one. The PWR NaN reset must stay after the clamps and before the other three resets, because it only works on a value that has already been through Math.Max and Math.Min. In OnPaint, each arc pair must still draw the inner radius before the outer one at r + xo, with the same pens and sweep fractions. Swapping a comment and a statement changes neither of those.

Nothing outside this control depends on where the comments sit. It is probably worth checking the rest of the project for the same leftover Finnish notes that an English comment already covers. The dialog that builds the button panel seems to have one above its UI setup, and it can go as well, so the cleanup is consistent.

No behaviour should change, so a test has little to pin down beyond that. The project should build cleanly, and if XML documentation output is enabled, nykyinenSuhdePwr and nopeusPwr should now carry the summaries while the SWR fields do not. A quick visual check of the meter should show the same arcs, colours and needle motion as before, including a needle that drops to zero and stays there when a reading comes in as NaN.